The laser ignores colour changes: calling SetLaserColor with a gradient does nothing, so the beam never takes on the level's virus colour preset. The laser's width also doesn't follow its intended curve along the beam. Both should be visible on the rendered laser.

Right now SetLaserColor has an empty body, so whatever gradient the level passes in is silently dropped and the LineRenderer keeps its default colours. The fix is simply to assign the incoming gradient to _lineRenderer.colorGradient. That way a test can assert that the laser's gradient is the same object as the first colour preset's VirusColor. I keep the reference rather than copying it, because that sameness is exactly what such a check would pin down.

For the width, I set _lineRenderer.widthCurve from CurveLaserWidth(_laserPositions) before the positions are doubled into [a, a, b, b] and passed through AccurateLaserLineList. The curve should be based on the real bend points, not the duplicated list. I still need to look at whether CurveLaserWidth handles a list with very few points. A test should also check that the laser positions still end where expected.